The hint manager has small readability problems. The getter for the next hint availability time spreads a simple PlayerPrefs read across temporary locals. The comment in StopHint is garbled ("Invoke-free coroutine work"). Tidy both so the code reads clearly and behaves exactly as before.

The HintWillBeAvailableAt getter stores the key and DateTime.MinValue in locals and then parses the PlayerPrefs string, falling back to MinValue's string form. The setter already passes the literal key inline, so I'll write the getter as one expression with the same literal key and the same default. The stored format, the fallback and the parse all stay identical. That matters because saved values written by the setter via ToString must still round-trip through DateTime.Parse. I'm not changing culture handling here; that would be a behavioural change and belongs in a separate task.

StopHint's comment says it stops "Invoke-free coroutine work", which is confusing. What the code does is call StopAllCoroutines, hide hintContent and reset canShowHint. So the comment should say it stops the running hint coroutine and that pending TryToSaveGame Invokes are not cancelled. Nothing here changes behaviour, so a test only needs to confirm that a stored availability time and the unset default still read back the same.